The trigger zones that unblock and re-block each team's spawn force field are created in the test scene but never placed or sized. A car driving out of its spawn never passes through them. They should sit at their team's force field and be large enough to cover the exit path.

Right now, for each team, the scene builder makes a force field and then two children under the spawns object: an "enter" BoxCollider trigger with UnblockForcefieldOnEnter and a "leave" trigger with BlockForcefieldOnLeave, both pointed at the field through "forceFieldCollider". Nothing sets their transforms, so they probably stay at the default position with unit scale, somewhere near the arena's centre rather than at the field. The tests that call OnTriggerExit by hand hide this. A real car leaving its spawn would never touch the zones.

I'll copy the field's world position onto both triggers and give them a localScale of 30 by 10 by 10. That makes them wide slabs spanning the exit. I'm reusing the field's position instead of adding an offset, so the zones follow wherever the field is placed. The scale is a local value and assumes the spawns parent isn't scaled, which is probably true but worth a look. A test should cast a ray forward from the car's spawn and assert that it hits both the "enter" and "leave" zones of its own team.